Device discovery always sends its "who is out there" probe to the limited broadcast address 255.255.255.255 on port 30303. On networks with several adapters or subnets, or where that broadcast is not forwarded, devices on the intended segment are never found. Users need to be able to choose where the discovery probe is sent, without rebuilding the tool.

Right now btnSearch_Click builds a new UdpClient, sets GlobalUDP.EP to an IPEndPoint on 255.255.255.255:30303, enables broadcast, starts BeginReceive and then sends the discovery string to a second, separately constructed endpoint that also uses 255.255.255.255. The literal is written out in two places, so any change has to touch both or the stored endpoint and the real send target drift apart. Because the address is a limited broadcast, it usually only leaves through one interface and never reaches other subnets. I want a user-scoped application setting, reached through My.Settings, with 255.255.255.255 as its default so current behaviour stays the same.

Both IPAddress.Parse calls read that same setting. A directed broadcast such as x.y.z.255 or a unicast device address then works without code changes. The settings designer entry, meaning the Settings.settings and app.config defaults, has to be added alongside. If the value is malformed, Parse throws inside the existing Try, which probably reports the error rather than crashing, but that still needs a look. A test should confirm that the default still reaches 255.255.255.255 and that a custom value is used for both GlobalUDP.EP and the send.